No test pins down how a numbered Python fill-in item finds its line. Item n must be the line after the comment that holds n as a whole number, not the first comment that merely contains one of its digits, such as "12" for item 1. Without a test, a wrong-line regression could return unnoticed.

The grid tests already cover Java fill-ins, for example a blank with two accepted answers that scores only once. Nothing exercises PwProgram.GridFill's numbered-item lookup for Python. The risky case is a comment that mentions a larger number containing the item's digit and sits before the real marker. A substring-style match would attach item 1 to the line after "# 12 numbers" and grade "s = 0" instead of "s = s + 1". I still need to check how GridFill tokenises comment numbers, but this test should hold whatever the implementation does.

I'll write a small sum.py into _dir. The decoy "# 12 numbers" comes first, then "s = 0", then "# 1" and "s = s + 1", with CRLF endings like the other fixtures. The answer is a single item with Proportion 1 and an absolute-match ("绝对") model of "s = s + 1". Asserting a score of exactly 1f means the right line is chosen. If the decoy is taken, "s = 0" fails the absolute match and the score drops. I'm reusing the existing score and report out variables, so no other test setup changes.